Swapping a troop in the troop array tab sometimes animates from the wrong slot or fails outright, because the selected-set lookup uses the wrong ID. Also, once the tab is destroyed it stays subscribed to localization changes. Swaps should animate correctly, and destroyed tabs should stop getting language callbacks.

In the swap path, after ShowTroopList(false) and RefreshStrength(), the code looks up oldInSelected in selectSet using crtTroopID, while oldInUnselected is found in unselectSet with oldID. After the swap, the selected set holds the troop that just came in, which is newID. Whether crtTroopID still matches anything there at that point probably depends on when it is updated. If it doesn't match, FindTroopIconInSet returns the wrong icon or null, and reading oldInSelected.transform.localPosition then gives a wrong position or throws. Looking it up by newID matches what the set actually contains. A test should swap a troop in and check that both icons resolve to non-null and that their positions come from the right slots.

Separately, the tab handles Localization.onLocalize through OnLocalize, but I find no place that removes the handler. I'll unsubscribe in OnDestroy rather than in the disable or cleanup path where the notification listener is removed, so the tab keeps reacting to language changes while it is merely hidden. Removing a handler that was never added is harmless, so the unsubscribe needs no guard.